The semantic types such as Link, LinkInfo, DeclarationReference and ObjectUsageMetadata now live directly in the Vallavan.Semantics namespace, no longer under SemanticAnalysis. The C# view-model code still refers to them by the old path and needs to build against the new location.

NavigationOptions is a sealed class that uses a primary constructor. It takes a SemanticAnalysis.Link target, an optional SemanticAnalysis.Link source and optional NavigationBehaviorOptions, and exposes each one as a read-only property. It refers to Link through the SemanticAnalysis prefix. Since Link is now reached as Vallavan.Semantics.Link, that prefix probably no longer resolves to the type, and the class stops compiling. The fix is to switch the constructor parameters and the Target and Source properties to Vallavan.Semantics.Link. The FSharpOption wrapping and the Behavior property stay as they are.

I could add a using directive and write just Link. I use the fully qualified name instead, to match how the other view models are being updated. Writing it out in full also avoids any clash with the SemanticAnalysis module, which some files still import statically. Scope aliases move to Vallavan.Semantics.ScopeModule in the same way. No behavior changes, so the real check is that the whole project builds. Existing navigation tests should still pass unchanged.